Typing a letter into one of the numeric boxes (总步数, 停留时间, 渐变时间, 偏移X, 偏移Y) makes the form crash. Each box's TextChanged handler feeds the text straight into int.Parse. These fields should accept only digits and Backspace, so invalid input never reaches the parse.

Each of these five text boxes has a TextChanged handler that calls int.Parse on the text. Nothing stops a user from typing a letter, so one stray key throws a FormatException from the handler. I could guard the parse with TryParse in every handler. But then the box still shows text the form cannot use, and each handler would need its own fallback value. Refusing the keystroke keeps bad text out of the box in the first place. So I'll handle KeyPress on these boxes, mark letters as Handled, and let digits and Backspace through. Backspace matters because without it users can't correct an entry. A paste could probably still get letters in, and that needs a separate look.

The test should raise OnKeyPress on each of the five boxes, once with 'a' and once with '5'. It should check that the letter comes back Handled and the digit does not. That pins down both halves: letters are rejected and digits still work.